When a range retrieval asks for a specific MS level, or a level together with a polarity, and the current function has no matching scan, the VLS lookup keeps scanning into later functions. It returns a scan from a different function, so a query over function 1 for MS2 gives results that do not belong to it. The lookup should stay within the starting function and come back empty there.

Right now findVLSent_sub, and the sibling helper that also takes a polarity, loop from ndx to the end of vlsList. Their only exit test is vlsList.Count. Neither loop checks FuncNo. When no entry in the starting entry's function has the requested MsLevel, the loop runs on into the next function and returns the first match there. The fallback to the first real scan with level 0 is limited in the same loose way. The fix I prefer is to add a second exit condition to both loops: stop once vlsList[ndx2].FuncNo differs from vlsList[ndx].FuncNo. I could look up function boundaries up front instead, but that needs more machinery for the same result. Since ndx is assumed non-negative, indexing vlsList[ndx] is fine. A negative ndx was already a problem before this and stays one. The doc comment should say that the search stays within the function of the entry at ndx.

Callers probably treat a no-match result as an empty scan list, but I still need to check how the result flows back into RetrieveRange_Raw. The test should run RetrieveRange_Raw over RT_RANGE(1, 5) on function 1 at MS level 2, with no polarity and with '+'. Both calls should return an empty Scan.